In LanravanButton, the length of the press animation is written as the literal .07f in two places: where timeToPress starts and where the coroutine resets it after a press. Tuning the duration means editing both, and missing one makes the first press last a different time from later ones. The duration should be defined once.

Today timeToPress starts at .07f. The press coroutine yields frameTime and subtracts Time.fixedDeltaTime from timeToPress on each pass until the countdown ends. It then sets timeToPress back to .07f and calls ButtonAction. The doc comment says the field is set back after each press so that every press animates, so both places are meant to hold the same value. Nothing keeps them in step, though. If someone changes one literal and not the other, the first press and every later press run for different lengths of time.

I am adding a private const float with the duration and using it for both the initial value and the reset. A serialized field would allow tuning in the inspector, but that changes behaviour and exposes data, which is more than this needs. Behaviour stays identical because the value is still .07f.

A useful test presses the button twice and checks that both presses take the same number of fixedDeltaTime steps before ButtonAction runs.